The search form is hard to read in a few places. The Enter check compares against a raw key number. The placeholder reset builds black from RGB values. A region label doesn't describe the QQ font menu handler under it. Tidy these so the code states its intent, without changing behavior.

Right now txtUserSearchText_KeyUp runs BindSearch when e.KeyValue equals 13, which is the Enter key, but only if you already know that. Checking e.KeyCode against Keys.Enter gives the same trigger and reads plainly, so I'll use that rather than adding a comment next to the magic number. In the placeholder-clearing handler, the foreground is reset with Color.FromArgb(0, 0, 0). Color.Black says the same thing by name. The one catch is that Color.Black is a named known color, so an equality comparison against the old unnamed value could differ. That matters only if something compares ForeColor elsewhere, which still needs a look.

The region around TSM_SYSTEM_FONTTEXT_Click has a label that doesn't describe its contents. I'm renaming it to QQ字体 to match the handler. A test should pin down that pressing Enter in the search box still triggers BindSearch and other keys don't. It should also check that focusing the box with the placeholder text clears it and turns the text black.